The lane handling in the bunny runner's MoveLeft and MoveRight, and in the traffic placement on Start, switches on the lane-count setting cast to an integer and branches on 0, 1 and 2. It only works while the declaration order of the two-, three- and four-lane options stays the same. The branches give no hint of which lane layout they handle unless you go and read the enum. I want these branches to name the lane layouts directly, so that the code reads clearly and keeps working if the enum changes. Movement and placement behaviour must stay exactly the same.

Right now MoveLeft and MoveRight switch on the lane count (noOfLanes) cast to an int. Case 0 handles two lanes, case 1 three and case 2 four. Each case picks an animation clip, either the magnet variant or the plain one, and sets targetx. The doc comment even warns that the numbers only match "the enum order". That coupling is what I want to remove. If someone reorders NoOfLane or adds a value in front, some branches silently handle the wrong layout, and nothing flags it.

The fix is to switch on the enum directly and use the named members as case labels: NoOfLane.twoLane, NoOfLane.threeLane and NoOfLane.FourLane. The inconsistent capital on FourLane is the member's actual name, so I use it as it is. I could give the enum explicit numeric values instead, but that keeps the magic numbers in the switch and still makes readers cross-reference the declaration. Named cases are clearer and the compiler checks them. The bodies of the cases do not change at all: the targetx values, the guards on targetx and the animation choices stay exactly as they are. I also reword the doc comment to drop the remark about enum order.

The same cast-and-number pattern sits in SingleLineTraffic.Start, which reads noOfLanes from BunnyScript. It needs the same treatment, with labels qualified as BunnyScript.NoOfLane. Its comment says unlisted values leave xposition at 0, and that stays true because there is no default branch. While I'm touching nearby code, I also replace Quaternion.Euler(0,0,0) with Quaternion.identity and new Vector3(0,0,0) with Vector3.zero in the spawner scripts. Both are equivalent, just tidier. A test should check that each lane setting still yields the same targetx and animation for left and right moves, and the same traffic xposition per line.